Several local variables in the export code have names that misdescribe what they hold, which makes the code harder to read and review. In FillRorwaTables the table of US documents is called lUASDocs. In the analysis-insertion routine the filename returned by GetUSDocFileContent is held in rMsg, as if it were a message, and a locally created formatter is named aDocxPart, which looks like a parameter. I want these renamed so each name says what the variable holds and follows the local/parameter prefix convention. Behaviour must not change at all.

In FillRorwaTables, the result of DataCore.GetDocumentUSDocs goes into a DataTable called lUASDocs. The loop then reads IDUSDOC from each row to write the document to a temp file. The extra "A" matches nothing in the method's vocabulary, which is all "US doc". The clear name is lUSDocs, matching lUSDocId next to it.

The analysis routine has two misleading names. GetUSDocFileContent fills an out string that the code later checks with IndexOf(".docx") > 0 to decide whether to insert the part into the Word document. That string is used as a filename, so calling it rMsg hides its purpose, and the "r" prefix suggests a return or result value. I rename it lFileName. The CreditLimitPurposeFormatter created inside the loop body and opened with OpenWord(lContent) is declared locally but carries the "a" prefix used for parameters such as aDocx and aDb. A reader could mistake it for an argument, so it becomes lDocxPart, in line with lPartSesId and lContent.

I keep this to pure renames. The out parameter's name in the signature of GetUSDocFileContent probably also deserves a look, but changing it belongs to a different file and is not needed here. I leave the ".docx" check exactly as it is, including the > 0 comparison, because changing it would change behaviour. Related files get the same treatment for names like idDocumentAfmEs, dtAPWE, bIsTMPL and attrTexto, so this is part of a wider naming cleanup.

Edge cases are limited to making sure every use of each name is replaced within its scope, so nothing still refers to the old identifier. The compiler will catch any that are missed. A test only needs to show the output is unchanged. Exporting a folder with US docs and with analyses whose main document is, and is not, a .docx should produce the same document as before.